When a horn (LABA) chat message arrives with a language id that has no row in the language table, the horse-race lamp panel only logs it and still carries on with a message that has no text. Such a line should be dropped so that no empty entry is rolled.

In HRL_Panel, when a horn message carries a languageId, the panel looks it up in the language table. If the lookup finds nothing, it logs "languageID: … not existance!!!!" and then falls through, so it probably goes on to build and roll a MessageData with no text. The fix is to return default(ChatBase.MessageData) right after that log. The caller presumably already treats a default message as "nothing to show", but I still need to check that the caller really skips a default message rather than rolling it. If it does, no change is needed there.

For the test, I open ui_horse_race_lamp_panel, fire Chat_ResChat with chatType LABA, labaType 2 and languageId 99999999, then hide all open panels. It can only show that this path does not throw. If I can reach the lamp's queue, I should also check that nothing was enqueued, since that is the real point of the fix.